The three sync menu items (chart of accounts, customers, suppliers) stay clickable before login and while a transfer runs. When a transfer fails, the progress area never reports it, and the sync buttons stay locked. Users need a visible failure message, the error logged, and the buttons usable again.

The enable/disable routine toggles the checkboxes and, when a user is set, the login button. It never touches synkroniseraKontoplanToolStripMenuItem, synkaKunderToolStripMenuItem or synkroniseraLeverantörerToolStripMenuItem. So these menu entries can start a sync with no login, or start a second sync on top of a running one. I'll switch them with the same enable flag as the checkboxes, outside the user check, so they also go off before login.

In the completion handler, the cleanup branch only runs when e.Error == null. After a failure nothing resets: the progress bar, syncInProgress and updateSyncButton are all skipped, so the UI stays locked. I'll make that branch unconditional. It logs e.Error when there is one, then resets everything, and sets the label to "Överföring klar!" or "Överföring misslyckades!" depending on the outcome. A separate error branch would only duplicate the reset logic.

A test should check three things. The menu item is disabled before login and while a transfer runs. A successful sync still says "Överföring klar!". With the server gone, the label reads "Överföring misslyckades!", the log shows the AccountUpdater.Sync failure, and SyncButton is enabled again.